When the ship loses a life and respawns, its health is reset to a hardcoded 100 instead of the configured maximum health. The ship should come back at its configured maximum, so that tuning maximum health in the Inspector also applies after a respawn.

In StatusNave's death coroutine, the ship is moved out of sight and the coroutine waits two seconds. Then, if vidas is above zero, it sets vida to a literal 100, moves the ship back to posInicial and makes controlaNave controllable again. The literal is the problem. The component already has maxVida (whose declaration I still need to check), so any value other than 100 puts the respawn out of step with the configured maximum. The ship could come back weaker than intended, or above its own cap. The comment mentions 100 too, so it should change along with the code.

The fix is to assign maxVida on respawn, not to change the 100 to another literal. This matches the other files, where fixed numbers give way to serialized fields or enum counts. I should look at how maxVida is initialised and whether Start already sets vida from it, so the first spawn and a respawn behave the same. A test should set maxVida to something other than 100, kill the ship while it has lives left, and check that vida equals maxVida after the wait.